The company settings form does not show who prepares documents: the first-name and surname fields for that person stay blank when a saved firm is opened. Those stored values should appear when the firm loads, so users see them and can edit them.

When the form loads a firm, it copies most stored properties of firma into its text box or check box. It covers the address, representative, the two-year flag (inverted) and the natural-person data. It skips firma.sporzadzaImie and firma.sporzadzaNazwisko, so txtSporzadzajacyFirmyImie and txtSporzadzajacyFirmyNazwisko start empty. The save handler, btnPotwierdzUstawienia_Click, writes those two boxes back into firma. It deletes the firm and writes it again, then takes the new ID. If someone opens the settings and confirms without retyping the names, the stored preparer would probably be overwritten with empty strings.

The fix is two assignments next to the other field copies. I put them just before the natural-person fields, matching the order the save handler uses, so load and save stay symmetric. I need to check that both text boxes exist in the XAML with these names. A test should load a firm with a known preparer name, save without edits, and confirm that both values survive.